Two screens misbehave under Mono. Opening the product maintenance form pops up an error message at once, so the test for that form has had to ignore whatever messages the form shows on opening. Double-clicking a movement in the inventory movements list does not reliably open that movement in the article assignment dialog with its id, document number, warehouse and lines filled in. Both screens should work without error dialogs. Tests should pin this down: the product form opens with no messages, and a movement dated today opens with its data and lines.

The lookup-dialog test currently calls `Mensajes(AddressOf producto.Show)` and discards what it returns. A comment blames Mono: the grid raises SelectionChanged while it is being bound, before the row holds all its cells. I don't trust that explanation any more. FrmProducto's load query asks V_Articulos for PrecioDist. The selection handler reads cells by name, and for the article type it reads "TipoArt". If the view has no PrecioDist column, or spells a column in a different case, the load or the handler fails, and the user sees a message either way.

FrmMovInventario's double-click handler has the same weakness. It reads "fecha" and "Numdoc" by name. The grid columns are probably "Fecha" and "NumDoc", and Mono's name lookup appears to be case-sensitive where .NET's is not. So I plan to make every name used in these handlers match the actual column name exactly. I will drop PrecioDist from the load query and write "tipoart" as the view returns it. I also need to check how the handler's PrecioDist read behaves once that column is gone.

I could make the lookups case-insensitive, or switch to column indexes as the neighbouring reads already do. Indexes are brittle, though. The handler comments already warn that a column change shifts those reads. Matching the real names is the smallest change and keeps the code readable. I should still look at other screens for names that differ from their columns only by case.

For the tests, the product test should assert that opening the form produces no messages at all. That assertion replaces the comment. A new test should create its own data: article 9401, a MovInventario row 9400 of type "Ingreso por ajuste" dated today with number 'G-9400' in warehouse 2, and one Inventario line. It deletes any leftovers first. It then opens FrmMovInventario, finds row 9400 by its first cell, makes it current, and raises OnDoubleClick. Inside the FrmAsignacionArticulos dialog it collects lblid, TxtNroDoc, the warehouse combo text and the lstVdetalle count, and expects "9400|G-9400|AlmacenCentral|1". Dating the movement today matters, because the list probably shows only recent movements. The form must be disposed in a Finally so a failure doesn't leak it into later tests.